Several components hard-code raw Material SVG path markup as string literals for their icons: the open-in-new button, search adornments, refresh, inbox and peek icons. These literals are unreadable and easy to get out of sync. Icons should instead come from MudBlazor's named icon set, so they are readable and consistent across the app.

In the messaging component, OpenInNewIcon is a const string holding two inline path elements: an empty 24x24 bounding box and the open-in-new glyph. It goes to MudButton as EndIcon. Nobody can tell what the string draws without rendering it, and the same pattern repeats in other files: search adornments in AmazonConnectionData and CommandPalettePanel, refresh and read icons in EndpointOffcanvas, InboxIcon in MessageReaderDialog, GridActionsMenu, and the peek buttons in DefaultReadView. MudBlazor's Icons.Material constants are also path markup strings with no outer svg tag, so they fit the requirement in the doc comment and can be dropped into the same parameters.

Icons.Material.Filled.Launch is the named glyph I use for open-in-new. It stays usable as a const because it is a compile-time constant. I probably need a MudBlazor using in this file, and I should check that the doc comment still reads correctly. A render test should check that the button's EndIcon equals Icons.Material.Filled.Launch.